The form that shows the copyright and the stored web login and password no longer fits the system-info record, whose web user and password fields can now be empty (null). When nothing is stored, the form should show blank labels instead of breaking.

In its constructor the form sets lbCopyright from the current year, then copies sysinfo.Webuser into loginLb.Text and sysinfo.Webpassword into pwdLb.Text directly. The SYS_Info fields seem to be nullable values now, exposing IsNull and Value. Other code, such as the activation code, still assigns plain strings to them, probably through an implicit conversion. A direct assignment to a label's Text no longer works for such a value, and an unset field would have nothing usable to show anyway.

I check IsNull for each field and show an empty string when it is null, otherwise its Value. The other choice, calling ToString on the value, could show a null marker instead of a blank, so the explicit check is clearer. The form no longer uses the guicomp.crud and util.components namespaces, so I drop those usings. A test should cover a record with both fields null, where both labels are empty, and a record with values, where the labels show them unchanged.